Across the connection view-models, every visibility getter, such as IsVisibleLRBrace_Section or IsVisibleLRBrace_GussetPlate_LeI in the CSA brace group, casts the wrapped connection to IConnection before asking whether a field is active. The repeated cast is noise that hides what each getter does. It also means a connection type that stops implementing the interface would only fail at runtime. The goal is for each getter to ask the wrapped connection directly whether a field is active, with no visible change in which fields are shown, and to do this the same way in the AISC, CSA, EN and AS view-models.

Right now each IsVisible… property in this brace group reads the same way. The getter takes mConnection, casts it to IConnection, and calls IsActive with the field id. The id is the matching Fi member cast to int, for example Fi.LRBrace_SlopeAngle or Fi.LRBrace_WP_y. The [PropertyVisible] attribute on each getter carries that same id, so the UI ties each field to one active check. The value getters and setters next to them already use mConnection directly, such as mConnection.LRBrace_OSL. Only the visibility checks take the detour through the interface.

The cast is probably there because IsActive was not reachable on the concrete connection type, for instance because it was implemented explicitly on the interface. Once the connection type exposes IsActive itself, the cast does nothing useful. It is also slightly risky. Casting a non-sealed class to an interface compiles whether or not the class implements it, so a broken hierarchy would only show up as an InvalidCastException when a panel is drawn. A direct call lets the compiler check that IsActive exists on whatever type mConnection has.

I could hide the cast behind a helper on the base view-model, or cache an IConnection-typed field next to mConnection. Both keep two ways of reaching the same object and add a name that does not explain itself. The simplest option is to call mConnection.IsActive(...) directly, like the value accessors already do. The same pattern appears across the AISC, CSA, EN and AS view-models. That includes single-id getters, getters that loop over an id array and return true on the first active one, and expression-bodied getters like IsVisibleWebStiffenerWeldSize. All of them should get the same treatment so no code base keeps the old style.

The important edge case is dispatch. Dropping the cast keeps behaviour the same only if the IsActive reachable on mConnection's declared type is the same implementation the interface calls. If a connection class has both a public IsActive and a separate explicit IConnection.IsActive, or hides a base method with new, the direct call could pick a different method and change which fields appear. I still need to check the connection classes and their bases for that before relying on it. The id arguments, the Fi casts, the loop bounds and the early return true all stay the same. Only the receiver expression changes.

Beyond the view-model files, the connection types, or the base class behind mConnection, probably need IsActive to be public on the class itself. Otherwise none of these getters will compile. That change belongs with this one. I should also search for any remaining ((IConnection)mConnection) uses elsewhere so the cleanup is complete, and make sure no using directive becomes unused in a way that trips a warnings-as-errors build.

A test should fix the contract in place. For a representative connection in each code base, every IsVisible… getter should return exactly what IConnection.IsActive returns for the same id, in both the active and inactive states. Good cases are the LRBrace group here (Section, Material, Rotation, GussetPlate_LeS and the rest) and the looping getters, which should return false when none of their ids is active. If any connection class turns out to have diverging implicit and explicit IsActive methods, that test will catch the difference.